On some levels, clicking a door goes wrong. The hero may walk to a different door than the one clicked. A door may be treated as open or locked when it is not. The opening animation and connection sprite may show on the wrong door, or use the wrong door's timing. This seems to happen when a level's doors are not in the same order, or not the same set, as the full list of doors. A click should always act on the door that was clicked, use that door's open state for the current level, and animate that door and its connection.

When a door is hit, the click handler sets doorindex to the position of that door in levelDoorObjects. The code then uses that same index in a list it was not taken from. It takes the walk target from doorObjects[doorindex].pathPoint. ChangeRoomCoroutine reads doorTime and toggles the renderers on doorObjects[doorindex] and its connection. The open check reads door.levelProperties[LevelsController.currentLevel]. That indexes the door's properties by the level number, not by the door's entry in levelDoorsIds. The Door branch of the arrival handling already uses the correct check, levelDoorObjects[doorindex].levelProperties[levelDoorsIds[doorindex]].open. It then enables doorObjects[doorindex].renderer, which is the other list again. The comments in the click handler admit all this only works if both lists share an order and properties are stored in level order.

One option is to keep those assumptions and make sure the lists are always built in matching order. I'd rather not depend on that. levelDoorObjects and levelDoorsIds are already the per-level pair that the arrival branch trusts. So I'll make every use of doorindex go through levelDoorObjects, and read the open state through levelDoorsIds[doorindex]. That gives one consistent lookup, so the click check and the arrival check can no longer disagree. The comments warning about ordering can then go.

In ChangeRoomCoroutine, only the list changes. The speed doubling, the waits of doorTime and doorTime / 2, the sound, and the renderer sequence stay as they are. The walk target offset of 10.66 on x stays too.

One edge case needs a look. If a clicked door is not in levelDoorObjects, IndexOf returns -1 and the indexing throws. The old code would also throw in that case, but I should check whether inactive doors can still take hits. A test should use a level whose door list is a reordered or reduced subset of all doors. Clicking a door there should send the hero to that door's pathPoint plus the offset. It should give an Error action when that door's levelDoorsIds entry is closed or the connection room differs from the character's room. On success it should show that door's renderer and its connection, for that door's doorTime.